Hits on an actor do not always stick. If some other effect lands on a wounded actor while its health bar is still easing down, the actor's health can jump back toward the older, higher value, and the hit is partly lost. Healing also does not always reach the actor's model. And an actor whose health lands on exactly zero gets the dead callback but is not treated as destroyed. Damage, healing and death should agree everywhere: a hit stays applied, healing stops at maximum health, and reaching zero means dead.

In HealthComponent the model is told about health from the place where the displayed value changes. That call passes `value`, the eased bar amount, and not `WantedHealtAmount`, the real target. Any later model update, such as an `AddEffect` on the wounded actor, recomputes from that stale value and probably undoes part of the most recent hit. I could try to make the model ignore updates while the bar is easing, but the simpler fix is to always tell the model the target health. So that call gets `WantedHealtAmount`, with a short comment, since passing `value` there looks natural. The healing branch, which caps `WantedHealtAmount` at `InitialHealtAmount`, never tells the model at all, so it needs the same call right after the cap.

`Destroyed` checks `WantedHealtAmount < 0`, and its comment says exactly 0 still fires the dead callback. Those two should not disagree, so I am changing it to `<= 0`. I still need to check which callers use `Destroyed` to stop further damage. That check is what should keep a second hit from raising `Dead` again.

The test sets a critical chance of 1 on the attacker and a defence of 25 on the target. One attack should leave 100 − 10 × `CriticalDamageCoef` × 0.75 and report a critical. Then a short Speed effect lands on the target, and after running the loop the health must still be 85, so the hit survives the model update. A large heal must stop at 100. Damage of 400/3 brings the target to exactly zero after defence, which is the boundary case. It must raise `Dead` once with `OutOfHealth` and set `Destroyed`. A further hit must not raise `Dead` again, and no errors should be logged.